The spawning code in ObstacleGenerator is harder to read than it should be. The variable generatorDistance in spawn, the lane-spanning spawn loop and spawnClutter actually holds a normalized spline parameter, not a distance, so readers confuse it with the distance argument next to it. Update also copies the path length into a second variable for no reason, and every spawn routine stores conf.getBackdrop() in a temporary used once. I want these names to say what they hold and the needless temporaries gone. Spawn positions, orientations, ChangeZone and SpawnAt messages must behave exactly as before.

Right now Update reads path.getLength() into a local called distance and then copies it straight into max. In the snippet distance is used only for that copy. The spawn routines all start the same way. They pass the caller's distance through path.path.ConvertDistanceToNormalizedParameter and put the result in a variable named generatorDistance. That value then goes to GetPositionOnSpline and GetOrientationOnSpline to place the host object, or the clutter object directly.

The confusing part is the name. The value is a normalized parameter along the spline, not a distance, and it sits right next to a real distance argument. In spawn and spawnClutter the same distance is used again in the SpawnAt message as startDistance + distance. So a reader has two "distances" that differ in both units and meaning, and that makes it easy to pass the wrong one to a spline call. I will rename it to splineParam in all three places. It is the same fix as naming a quaternion for what it is, the way desiredOrientation2 is becoming desiredRotation in LevelSegment. The redundant distance local in Update simply goes away, and max is initialized from path.getLength() directly, with the existing comment kept.

For the backdrop, each routine calls conf.getBackdrop() into a string, backdrop, that is used only in the ChangeZone broadcast. I will inline the call. In the lane-spanning loop the call already happens once per iteration, right before that iteration's ChangeZone broadcast. Inlining keeps it at one call per iteration, in the same order, so nothing changes about how often getBackdrop runs. I could hoist it out of the loop, since the config doesn't change mid-loop, but that would be a behavioral assumption about getBackdrop (it may be randomized per call). For the same reason I am not merging the three near-identical host-placement blocks into a helper. That would be a bigger change than renaming and could blur the differences between them: spawnClutter has no host, and the lane-spanning loop holds its replicate as an Obstacle rather than a PooledObject.

Edge cases are all about keeping behavior identical. The loop's division by (end - start) stays as it is, along with its comment that the loop never runs when end equals start. The order of operations stays the same: parenting, positioning, lane interpolation, then the broadcasts. In Update, max must still be the full path length, because the worker loop below reads it. I need to check that nothing else in Update used the old distance local, for example inside the worker loop. If something did, removing it would not compile, so I will re-check that loop before deleting it.

Nothing outside this file depends on these locals, because they are all method-scoped. The public signatures of spawn and spawnClutter stay the same, so callers such as GeneratorWorker probably need no edits. The LevelSegment rename is a separate cosmetic change of the same kind.

This is a pure rename-and-inline refactor, so tests should confirm equivalence. For a known path and distance, a spawned obstacle's host should get the same position and rotation as GetPositionOnSpline and GetOrientationOnSpline return at the converted parameter. ChangeZone should receive the config's backdrop string, and SpawnAt should receive startDistance + distance. For the spanning loop, a test should check the count of spawned items for a given start, end and scoreSpacing, and that no spawn happens when start equals end.